Customers uploaded to VP alongside their open invoices do not carry their QuickBooks name. The customer created on the VP side should use the customer's QuickBooks Name, so users can recognise it and match it against QuickBooks. Today the open-invoice provider never fetches that name, so it cannot be passed along.

The open-invoice provider loads every QuickBooks customer through _customerRepository.GetAllCustomers, requesting only a named list of fields to keep the query small: ListID, ParentRef, Email, Phone, CompanyName, BillAddress, FullName, FirstName, LastName and Malformed. Name is not on that list, so it comes back empty. The merged customer built for the parent walk copies FullName and Malformed from the parent, but Name is not copied even if it were fetched. Whatever uploads the customer therefore has no QuickBooks Name to use. FullName is not a substitute, because for sub-customers it holds the colon-joined hierarchy path.

The fix has two parts. First, add "Name" to the field list. Second, set Name = parentCustomer.Name in the merged object, the same way FullName comes from the parent. That keeps the job linked to the top-level customer and consistent with FullName. Code further on probably still maps FullName into the VP customer name and needs a look. The integration test uploads invoices, lists the VP customers and finds the one whose ClientReferenceId equals qbCustomer.ListId. It then asserts that this customer's Name equals qbCustomer.Name.